When saving a document fails partway, for example because the chosen language cannot be laid out, the user gets no error message. The half-written file is also left in the folder, so a later save under the same title is refused. The failure should be reported, and the broken file should not be left behind.

Today the inner try around building the Word document has an empty catch. Any exception during layout is swallowed and `result` stays false. The finally block only calls `wordDocument.Close()`, which saves and releases the package. So a failed save leaves a file on disk under the generated name, and the user sees nothing unless code elsewhere reacts to a false result; I still need to check that. Because the file exists, the next save of the same title is refused as a duplicate. I'll rethrow from the inner catch so the outer catch reports it. That outer catch probably tags the message with " in SaveDocument()". Then in the finally, after `Close()`, I'll delete `filename` when `result` is false. Deleting before `Close` would fail or leave the file locked, because the package still holds it open.

The deletion stays inside the `wordDocument != null` check. If the document was never created, the file probably was not either, but I should confirm that. In the existing test, I'll add another save with title "Broken" and `editor.Language = "none"`. The first three messages stay as they are. The test should then require exactly one extra message ending in " in SaveDocument()". The folder listing should still contain only the Twice file and the pre-existing files, with nothing for Broken.